The test that checks the "no file selected" error in the received-key processor's view model always fails. It only runs the read command when CanExecute allows it, and it looks only at the first result line. The test should really run the command and find the error message wherever it appears in the results.

The test clears ListboxResults and then calls ExecuteFileReadCommand.Execute only if CanExecute(null) returns true. With no file selected, CanExecute is false; an earlier check in this test suite (check 2) asserts exactly that. So the command never runs, and the test ends up inspecting a list that was just cleared. On top of that, it checks only results[0] for "ERROR: No file selected!". The run probably writes header lines first, so even a real run would put the error further down. The test therefore verifies nothing about the error path.

I'll remove the CanExecute guard and await ExecuteFileReadCommand.ExecuteAsync(null) directly. This assumes the command type offers an ExecuteAsync, which the async relay commands usually do. That is also better than the synchronous Execute, because the results are complete before the test inspects them. Then I'll use results.Any with the same substring, so the message can appear in any entry. An empty list, or entries whose ToString returns null, still count as failure. The enclosing method probably needs to be async already for the await to compile, and I still need to confirm that.